The recurrence type names in the appointment code mislead readers. The persisted record that links a recurring appointment to the store is called RecurrenceRule, and the pattern itself (the "main slice" that can be formatted and displayed) is called RecurrenceDescriptor. The names should match what each type is. The label type behind an appointment's colour needs the same treatment. The appointment form should also stop declaring that it is a contact detail collection. Behaviour must not change.

Today AppointmentForm2 keeps a `recurrenceRecord` field typed as RecurrenceDescriptor, and its nested accessor returns it from a `new` GetMainDatabase. In MergeDatabaseChanges and CreateRecurrenceRecord, `erEvent` is typed RecurrenceRule and built from Document.DocumentStore, so it is a stored record, not a rule. The details panel reads `MainSlice` from that record and passes the resulting RecurrenceDescriptor to DisplayRecurrence and Format. So the "rule" name sits on the record, and the descriptor is the real rule. I want the record type to carry a name that says it is a recurring appointment record, and the descriptor to take the RecurrenceRule name. The type that backs Appointment.Label gets a clearer name at the same time. Along with this, I remove ContactDetailCollection from the form's base list, since the form is not such a collection. I still need to confirm that nothing casts the form to that interface.

The tricky part is that RecurrenceRule is reused with a new meaning. Every old use has to move to the record's new name before the descriptor takes the old one. A missed spot would then refer to the descriptor type, and a compiler error is the likely hint, not a sure one. So I go through AppointmentRecord.RecurrenceRecord, Appointment.GetRecurrence, the reminder code, DeletionRecord and the details panel together. Other files that use these types probably need a look too. A test should check that the project builds, that saving a recurring appointment still creates a record through CreateRecurrenceRecord, and that the details panel still formats the main slice into the recurrence text box.